The ZQ scale driver misreads net weights whose integer part ends in "00", such as 100 or 200. A reading like "100.250kg" comes through as 10.250. Weights of 100 kg or more must come through unchanged. Zero-padded readings like "00.500" must still normalise to "0.500".

After the unit and marker letters are stripped, the string from the scale has "e" removed and then every "00." collapsed to "0.". The intent is to drop a redundant leading zero on padded readings. A plain string replace does not care where the match sits, though. In "100.250" it matches the "00." after the "1" and produces "10.250", which still passes base_function.IsNumber and is silently wrong by a factor of ten. Any weight of the form x00.something is affected.

I want the replacement only when the "00." is not preceded by another digit, so a negative lookbehind for 0-9 in a regex does it; that means pulling in System.Text.RegularExpressions. Checking StartsWith("00.") instead would miss a sign or other non-digit prefix. With the lookbehind, "-00.5" still becomes "-0.5", while "100.250" and "1200.0" stay intact. One behaviour shifts: "000.5" no longer has a zero removed, because every "00." in it follows a digit. It should still parse as a number, so I consider that acceptable. Tests should cover "00.500", "100.250", "200.000" and a signed padded value.